When a Scratch program is imported onto the simulated mBot and run, its robot blocks do not reach the robot. The motors block leaves the wheels still. The RGB LED block leaves the LEDs unlit. The distance and line-sensor reporters do not report what the sensors see. This means a program cannot be checked in the simulator the way it would behave on the real robot. The motors and LED blocks should set the parts, as a percentage of the gateway's 255. The distance reporter should give centimetres, with 400 when nothing is seen. The line reporters should be true while their sensor sees no line.

The robot parts already hold the state these blocks need. subbasicwheel has gm, subledrgb has ledcolor and refresh(), subsensordistance has range and getshortest(), and subsensorline inherits incontact from contactmanager. Nothing connects that state to the interpretor running the program. The interpretor exposes externcycleevent, externvalueevent and externbvalueevent for blocks it does not handle itself, but no part subscribes, so the 224M-based ids go unanswered.

I could teach the interpretor about wheels, LEDs and sensors, but I'd rather each part subscribe for itself. That keeps the interpretor generic. First a part has to find its program. I'll add a static msubsystem.program(GameObject) that climbs msubsystem parents until it hits an msystem and returns that object's interpretor, or null. A part with no program then stays inert. Action blocks also have to finish the way the interpretor's own blocks do: stat back to 0 and next activated. A shared msubsystem.done avoids copying that into each part.

The mapping has sharp details. In the motors block, slot 1 is the right motor and slot 3 the left. Wheel 0, by GetComponentsInChildren order on the interpretor, is the left one. Values are percentages scaled by 255/100 and truncated, so 50 gives 127 and 40 gives 102. The LED ids are 224M+9 for LED 0 (the right one) and +10 for the left. R, G and B sit in slots 1, 3 and 5. The distance reporter is 224M: it returns the shortest fraction times 400 and uses 1 when nothing is seen, so 400. The line reporters are 224M+1 and +2, each true while its sensor's incontact is empty. Both sensors derive from contactmanager, so they need to run its Start before they subscribe. That means making contactmanager.Start protected and having each sensor declare a new Start that calls base.Start().

The tests should go through the real user path: press PlayButton, click Mbot, import an .ics file written from the test's program, then call the interpretor's run. A small start helper does that with a temp file, and a say helper appends a Print block. I also need the DIST, CONSOLE and SAY ids in the test's constants.

One test runs the motors block with 50 and 40, then the LED with 100, 50, 0, then prints "ok". It checks LeftWheel at gm 102, RightWheel at 127, RightLed at 255,127,0,255, and the console text. The other test moves KeyStats to 2,0,0 and touches the distance sensor and right line sensor. It prints distance and line, waits on a line reporter, parts both sensors, and prints again. The console should read 200, 0, 400, 1. That pins down the values both while the sensors are touched and after they are parted.